The REST API's localized messages do not work. The shared message class looks for its strings in a separately compiled global-resources assembly, and probably nothing by that name ships with the compiled API, so any message lookup (an invalid token, a missing permission) can fail instead of returning text. Many controllers also need messages the class does not offer yet: permission refusals, not-found and empty-field errors, and package, order and exchange-rate outcomes. One existing name also uses a dotless "ı" that does not match the rest. Every message should resolve in the caller's language, falling back to Turkish.

Right now the `ResourceManager` getter on `Resources.Resource` builds its manager for the base name "Resources.Resource" from `Assembly.Load("App_GlobalResources")`. That assembly name belongs to ASP.NET's dynamic compilation of the App_GlobalResources folder. A compiled Web API project like this one probably embeds the .resx in its own output and never produces an assembly with that name. So the very first lookup, whether `Helper.TokenKontrol` reading `GecersizToken` or `TokenTimeOut` or any controller message, likely throws on the load rather than returning text. The strongly typed properties look fine, but none of them can work while the manager cannot be built.

My fix is to take the assembly from the accessor type itself, `typeof(Resource).Assembly`. The class and its embedded .resx are compiled into the same project, so this always finds the assembly that actually holds the resources, with no dependence on a name or on the hosting model. I could point `Assembly.Load` at the project's own assembly name instead, but that hard-codes a name that breaks on rename and gains nothing. `Assembly.GetExecutingAssembly()` would also work, but the typeof form is what the standard generator emits and says exactly what is meant. The lazy caching into `resourceMan` stays as it is. I still need to confirm that the embedded manifest name really is "Resources.Resource". That depends on the project's root namespace and the .resx location, and a mismatch would show up as a MissingManifestResourceException at run time.

The other need is coverage. Controllers and helpers need messages this class lacks. These cover permission refusals for parameters, e-invoices, expense slips, warehouse order packing and picking, Connect API settings, and the customer screen. They also cover not-found and blank-field errors for currency, general and special parameters, expense cards, project codes, salesman codes and service statuses. The rest are outcomes for packaging, order saving and invoicing, exchange-rate fetching, and cargo labels. Each gets a property that calls `ResourceManager.GetString` with its own key and `resourceCulture`, the same shape as the existing ones.

There are some edge cases. Several key names contain Turkish letters, such as ı, İ, ü and Ö, as in `ÖlcüBirimHata`, `DurumGüncellerkenHata` and `ServisAyniIsımSahip`. The property name and the string key must match the .resx entry character for character, or `GetString` silently returns null. I am also renaming `PlasiyerKoduBulunamadı` to the ASCII `PlasiyerKoduBulunamadi`, with both the property and the key renamed, and adding `PlasiyerKoduBosGecilemez` next to it. Every caller of the old name and the .resx key itself must change along with it, or the build breaks or the lookup comes back null. Culture handling stays as it is. When `resourceCulture` is null, lookups follow the thread's UI culture, which the new `LocalizationMessageHandler` sets from Accept-Language. Cultures with no satellite fall back to the neutral Turkish strings.

Beyond this class, the .resx needs an entry for every new key, and any language satellites should get them where translations exist. The controllers that now return these messages, together with `Helper`, depend on the properties existing under exactly these names. The handler probably also has to be registered in the Web API configuration before Accept-Language has any effect.

A test should build `Resource.ResourceManager` without throwing and read a known key such as `GecersizToken` as non-null. It should walk every internal static string property of the class by reflection and check that each returns a non-null value under the neutral culture, which catches key typos and mismatches in the Turkish characters. It should also set `CurrentUICulture` to a culture with no satellite and check that the text falls back to Turkish. Finally, it should check that the renamed salesman-code message resolves under its new key.